The service-file bill screen talks to the file-bill service through clients built with their default constructor, so it always uses the endpoint in the config file. It ignores the server the application is logged on to, unlike screens that go through the shared proxy helper. Retrieving, saving and deleting bills and their detail rows should reach the same server as the rest of the client.

In this screen, each of the four service calls opens a fresh SVCFileBillSVCClient with new inside a using block. That covers the browse/maintain retrieval, the two saves built from GetSingleDC<SVCFileBill>() (one also sending the child grid's rows from GetAllRows2), and DoSubDelete. A default-constructed WCF client reads its address from configuration. It never sees the runtime connection settings such as RunTimeInformation.ConnetctIp, which other screens and the tests set and which the ProxyInstance factories presumably apply. So this screen can work against a different host than the login and query calls do. That would make bills saved here fail to show up where they are expected.

The fix is to get every client from ProxyInstance, the way QueryTemplate and ReCall clients are already obtained elsewhere. I want the factory rather than passing an address at each call site, so that endpoint, binding and settings stay in one place. I still need to check whether ProxyInstance already has a getter for the file-bill client or whether I add one next to the others. The using blocks stay, so each client is still disposed after use, and nothing else in the methods changes. Any other direct constructions of this client in the project deserve a look too. A test should point ConnetctIp at a test server, save and delete bills through the screen's paths, and confirm the server then holds exactly those rows.